In the chase quest, the crewed enemy car should drive its route by itself to the last waypoint. Only then should the quest move on to the part where the player has to get away from another car. Today the test just teleports the car to the second waypoint. That does not show the car actually drives its way or that the handoff happens when it arrives. The test should prove the real driving behaviour.

Right now the chase test sets `EnemyCar().position = ChaseWay[1]`, waits two frames, and then expects `AvoidingChaseCarTask` to be current. That proves only that placing the car at the waypoint ends the chase. It says nothing about whether the car's own movement gets it there. The other files probably change how the enemy car is driven along the chase route, so the test has to let the simulation run. Teleporting the car would mask exactly the behaviour we care about.

I'll wait with `Until` for up to 500 whatever-units, until `Running().CurrentTask` becomes `AvoidingChaseCarTask`. On each check I teleport the player to 5 m behind `EnemyCar()`, so the player keeps up and any "player lost the car" logic doesn't fire. `TeleportPlayer` returns a bool. If it returns false, the condition ends early, so a failed teleport doesn't spin until timeout. The assertion right after catches that case. I then wait one second and assert again that the task is still `AvoidingChaseCarTask`. This pins down that the state doesn't bounce back or fail once the car stops at the end. The rest of the test, where the player moves 31 m back and the quest finishes, stays as is. The test name also grows to say the car drives its way.